The command shell that tests drive the game through can show the board, boosters and other state, but it has no way to show the first-time tutorials. Now that the scene builds tutorials, tests need to check what a tutorial puts on screen. Add a "tutorial" command that reports which tutorial is running (or "none"), which modal backgrounds are visible, whether the helping hand is shown, and which board cells have their gem highlighted.

The shell's command switch sends each word to a handler, and any word it does not know prints "unknown command". Nothing reports tutorial state, so a test cannot tell whether level 1's taught move is presented. I'm adding a "tutorial" case that calls a new public ShowTutorial method. That method writes four lines: the active tutorial's m_TutorialID from cTutorialManager (or "none" when IsAnyTutorialActive is false), the overlay backgrounds, the hand, and the highlighted cells. For the backgrounds I read cTutorialVisualRoot.m_BackgroundVisible and name each visible index through cTutorialManager.eModalBackgroundType. That gives readable names like the lock-controllers overlay without any names kept in the shell. For the hand I check whether m_HelpingHand's game object is active. The description texts are labels, so the existing show command already covers them, and I leave them out here.

For highlights I walk the board by m_Rows and m_Columns. Empty tiles and tiles with no gem are skipped, and I print row,column for each gem whose m_TutorialHighlight is Show. I find the visual root with FindObjectOfType, which assumes the scene has been built with one. If it is missing the command will probably throw, and that is acceptable for a test harness. A test should start a first-time game with StartFirstTime, open level 1, and check the tutorial ID, the lock-controllers overlay, and the four cells of the taught move (2,4 3,4 3,2 3,3). A normal Start should print "none".